The BLL classes each repeat the same block for reading a stored procedure into a DataTable: a SqlHelper, a Hashtable of parameters, a catch that rethrows, and a Dispose. GetOrderDetailedInfo is one more copy. They should share one reader so the pattern lives in a single place and behaves the same everywhere.

GetOrderDetailedInfo builds a DataTable and a SqlHelper. It puts OrderNo into a Hashtable, loads the result of ExecuteDataReader for sp_GetOrderDetailedInfo, rethrows any exception with throw ex, and disposes the helper in finally. GridViewInfoAccess already has a private Read(procedureName, params object[] nameValues) that takes parameter names and values in pairs. The purchase-order class has its own private ReadByPurchaseOrder, which is a third copy of the same body. I could give this class its own private helper too, but that only adds another copy. Instead I'll make GridViewInfoAccess.Read internal static and update its summary. This method then becomes a one-line call passing "OrderNo" and orderNo. In the same step the purchase-order class drops ReadByPurchaseOrder and calls Read directly.

One thing to check is that Read turns its name/value pairs into the same Hashtable keys the old code used. Otherwise the procedure gets different parameter names. Since Read is static now, it must not depend on any instance state. On the test side I'll pull the repeated "choose order on OrderDetailed.aspx" steps into a ChooseOrder helper. The existing assertions still check that choosing an order fills txOrderQty, lblUnit and txtFactoryRate, and those pin down that the shared reader returns the same detail row.